In the login event reward items, gold and ruby rewards record the wrong item amount. The generic item count is used instead of the gold or ruby value, so the amount no longer matches the reward and the ribbon. Mercenary rewards also leave the item slot hidden, so the mercenary icon never appears. Both should display and record correctly.

In the gold branch, LoginEventItem calls SetVipRibbonText with _pTbl.iRewardGold and _pTbl.iVipRewardCount. It then sets _iItemAmount from _pTbl.iRewardItemCount plus the VIP count. The ruby branch has the same mismatch with iRewardRuby. For these rewards iRewardItemCount is probably zero or unrelated, so the amount comes out wrong. The fix is to sum the same field that is passed to the ribbon text: iRewardGold or iRewardRuby, plus iVipRewardCount. That keeps the amount consistent with what is shown.

In the mercenary branch the code deactivates _pItemSlot's game object and then calls SetSlotMercenary and SetIconMakePixelPerfect on it, so the icon is set up but stays invisible. I'll activate the slot instead, and do it only after the MercenaryTblMgr lookup succeeds. If the lookup returns null, the method returns early and leaves the slot's active state untouched.

Tests should check that a gold or ruby entry gives _iItemAmount equal to that reward plus the VIP count. They should also check that a valid mercenary entry ends with the slot active.